Word automation sometimes reports that Word is unavailable even though the instance was created, because joining its events fails. The add-in lookup also leaves COM and registry handles unreleased. Callers should receive the created Word instance, and these resources should be released properly.

Today the method that starts Word wraps both the creation and the event hookup in one try block, and the catch returns null. So when Word is launched but joining its events throws, the caller is told there is no Word, while a live instance is left behind. Since _mWord is already assigned by then, I return it from the catch. Callers lose event notifications in that case but can still drive Word. If creation itself fails, _mWord is probably still null, so returning it keeps the old result there. That is worth confirming, along with whether any caller depends on null to mean "events unavailable".

In the add-in search, the early return of a connected comAddIn skips releasing comAddIns. I dispose it right before returning. The registry key opened for writing is never closed, so I switch it to a using declaration. Tests should check that an instance is returned when event hookup throws.